Three problems on the ordering page. The "how many diners?" picker offers 0 to 19, so a customer can pick zero but not twenty. The "Pagar en la entrega" (pay on delivery) button records the order as paid now by card, so cash orders go down the wrong path. Card payment through the bank gateway can't complete because the page has no form for the bank's signed parameters to be posted from. The picker should offer 1 to 20, the button should choose cash, and card payment should be able to reach the bank.

Right now the diners list runs a loop with `index` from 0 while it is below 20. It copies `index` into `numComensal` so each click handler captures its own value, and passes that to `SetNumberDiners`. The loop bounds are fine, since they produce twenty entries. The problem is the value handed on. It is zero-based, so the first entry means no diners and nobody can choose twenty. I'll keep the loop as it is and set `numComensal` to `index + 1`, which keeps the per-iteration capture. I'll also rewrite the comment above it so it says 1 to 20. The `h2` inside each `li` probably prints the same number, and I want to check that it reads `numComensal` and not `index`. Otherwise the label and the stored value would disagree.

The pay-on-delivery button's handler sets `OrderState.Order.PayMethodSelected` to `PayMethodsEnum.PayNowWithCard`, which is the wrong member. This looks like a copy of the card button's handler. It should be `PayMethodsEnum.CashPayment`. The related change in the events page posts cash orders to `/orders/InitiateCashpayment`. That is probably what selecting cash should lead to here as well, but I'll trace what reads `PayMethodSelected` afterwards and confirm it branches on `CashPayment`.

For card payments, the page's card flow (`PayStripe`, then `GoRedsys`) expects a form it can fill and submit to the bank. No such form exists in the markup, so the submit has nothing to target. I'll render a hidden form after the cookies-policy block, outside that conditional, so it is always present. Its action is `request?.ConnectionUrl`, its method is POST, and it carries hidden inputs named `Ds_SignatureVersion`, `Ds_MerchantParameters` and `Ds_Signature` that take their values from `request`, plus a hidden submit input. The gateway needs a real top-level form POST with exactly those field names. An `HttpClient` call wouldn't do, because the browser has to be navigated to the bank's page. I'll check that `request` is a field on the page, of a type with these four properties, and that the script in `GoRedsys` looks the form up by the same id or name I give it. New render sequence numbers continue from 905, so they won't collide.

The main edge case is `request` being null until payment starts. The null-conditional accesses keep rendering safe, and Blazor probably leaves out attributes whose value is null. The form therefore renders harmlessly until `PayStripe` assigns `request` and the page re-renders. One point still needs checking: whether `GoRedsys` runs after that re-render or submits before the values are in the DOM. The wrapper has `display: none`, so customers never see the form.

The usings for `Auths`, `Models`, `Services` and `Shared.Requests` are unused, so I'll remove them. The other pages in this set get the same cleanup. The build will show whether anything still needs one of them.

A component test should render the page and check the diners entries. Clicking the first should call `SetNumberDiners(1)` and clicking the last `SetNumberDiners(20)`, and none should pass zero. It should also check that clicking "Pagar en la entrega" leaves `PayMethodSelected` equal to `CashPayment`. Finally it should check that the hidden form exists, posts to `request.ConnectionUrl`, and carries the three signature fields with the request's values once `request` is set.